The free-unit popup code is hard to follow because several locals and parameters have names that say little or mislead: a single-letter `a` for the chosen icon id and for the soldier name, `arg1` for the player's reply, `nPC` for the NPC passed to the death handlers, and `rndGiftType` for a unit type that is often not random at all. Similar naming problems exist in a couple of other scripts, such as an armor level stored in a variable called `levelDamage`. Please give these clear, accurate names. Gameplay, saved data and the order of random draws must stay exactly the same.

The popup has two paths that spawn gift units. One takes a unit type straight from an index cast to `NPCType`. The other maps a saved icon id through a switch, with a nested switch for case 2 and a reroll loop for the upgrade slot. The variable that carries the chosen type through both paths is called `rndGiftType`, but in most branches it is fixed: `(NPCType)index`, `NPCType.Medic` for case 1, and so on. Only the upgrade-slot loop actually draws at random. The prefix leads a reader to look for randomness that is not there, so I will call it `giftType` in both methods.

In `OnEnable`, `a` holds the value read from `PlayerData.Save.solidierIcons[rnd]`. The comments already explain that this is a saved icon id, that it goes into `indices[i]`, and that it is offset by one when indexing `icons`. Naming it `iconId` makes `icons[iconId - 1]` read the way those comments describe. Inside the reroll loop, a different `a` holds the same saved value cast to `PlayerData.SoliderNames`, and that one becomes `soldierName`. I am keeping `rnd` and `rndIndex`, because those really are random indices. `MsgSendCallback`'s first parameter becomes `answer`, since the only thing done with it is the comparison against "Y".

`RemoveFighter`, `RemoveSoldiers` and `RemoveTanks` take `NPCController nPC`. The odd casing is unclear and does not match the `npc` locals used elsewhere in the file, so I will rename the parameter to `npc` in all three. The pattern variables `fC` and `f` stay as they are, to keep this change small. One thing I still need to check is whether any lambda or local inside those three handlers already uses the name `npc`. A new clash could stop the code compiling or quietly change which variable a closure captures. The default spawn branch already has a lambda parameter `(npc)` next to the local `npc`, and I am not touching that.

The same kind of cleanup applies elsewhere. In `BlackSmithPopupUI.OnArmorLevelUpPressed`, the variable reads `towerArmorLevel` and is compared with `Const.MAX_TOWER_ARMOR`, yet it is named `levelDamage`, probably copied from the damage handler. It should be `levelArmor`. In `AutoMiner`, the underscore-prefixed locals `_transform` and `_brick` look like fields. They become `storeSlot` and `miniBrick`, which matches their roles: the child of `storeBricksRoot` that gets activated, and the pooled `MiniBrick` that jumps to it.

I am choosing plain renames over any restructuring. The code does invite a bigger refactor: the duplicated Bazooka and Flame cleanup blocks in the two removal handlers, the long switch that maps icon ids to types, and the stray double semicolon after `NPCType.Nuke`. Folding any of those in would make it hard to confirm that behavior is unchanged. As a rename-only change, every edited line should differ only in an identifier. The `Random.Range` calls, the loop conditions on `chosen` and `drawn`, the `Debug.Log` output format, and the string interpolation all stay the same apart from the variable name.

For verification, the main check is that the project compiles with no new warnings about shadowed names. A behavioral test should pin down what the names now describe. In the icon mode, `indices[i]` must equal the saved icon id, and the button must receive `icons[iconId - 1]`. `MsgSendCallback` must act only when the reply is exactly "Y". The upgrade-slot reroll must still stop once `drawn.Count` reaches the number of distinct saved icons. Passing a Bazooka or Flame fighter to either removal handler must still take it out of `soldiers` before the other fighters are notified.